Several shared enums carry a second set of member names, marked as the service GUI's (009) names, that alias the real members. Examples are the clash statuses Clash_New, Clash_Active and Clash_Approved, the issue statuses Backlog and Ready, and a few odd ones such as VeryHigh and High. Two names for one value make switches, reports and debugging confusing, and some aliases hint at meanings the value does not have. The project should use only the canonical enum names, and every caller, including the report export, should keep producing exactly the same output.

The report code picks a label and a fill colour for each issue status and totals clash statistics per group. It does this through the alias names. The issue-status switch matches Marker.StatusEnum.Backlog and Ready, which alias Open and Solved. The clash loop compares against ClashStatus.Clash_New, Clash_Approved and Clash_Active, which alias New, Approved and Clashing. Since each alias has the same underlying value as its canonical member, today's behaviour is correct. The problem is readability and the risk of misreading the code.

The aliases themselves are the cause. In the issue status enum, VeryHigh = InProgress and High = Solved read like priorities, not statuses. With duplicate values, the name that ToString or a debugger shows for a value is not reliably the one a reader expects. I could keep the aliases and mark them obsolete, but they exist only to mirror another GUI's vocabulary, and a warning phase adds nothing here. Removing them outright and renaming every use to the canonical member is cleaner. The compiler then flags every remaining reference, so nothing slips through.

Because each alias maps directly onto an existing member, switching names changes no compiled comparison. Backlog becomes Open, Ready becomes Solved, Clash_New becomes New, Clash_Approved becomes Approved, and Clash_Active becomes Clashing. The group-status rule stays the same: the status moves from Clashing to Approved on an approved clash, and any New clash forces New. The AllApproved accumulation and the ClashingCount increment on New clashes are also untouched. The comments around that logic still use the old Clash_ spellings. They still describe the behaviour correctly, but they deserve a look so they don't point at names that no longer exist.

Other places need the same treatment. References to NavisworksClashStatus._NUM become NUM. The lowercase ClashProp names such as discipline and src become Discipline and SourceFile. Comment types SNAPSHOT, FILE, CHANGE and TEXT become Markups, Attachment, Differences and Text. The uppercase marker statuses such as CLOSED become Closed, along with the rights aliases. Compile errors should find all of these. The one risk the compiler cannot catch is name-based conversion: if any code parses enum values from strings or serializes them by name, inputs like "OPEN" or "Clash_New" would stop resolving. I still need to check for Enum.Parse and name-based serialization of these enums.

A test should pin the export output. It should cover one group per issue status, checking that each gets the same label text with its ID and the same colour as before. It should cover groups mixing New, Clashing and Approved clashes in different orders, asserting the resulting group status, ClashingCount and AllApproved. A group with no clashes should still report all-approved. Ideally the generated workbook matches the previous one cell for cell.